In the share price management form, the info line is not reliably cleared after loading, after reading links, or at the end of the longer routine. After a dividend is saved, the dividend list should reliably refresh from the current database server and show the new entry.

Right now the form resets the status line in three places by calling Info_Zeile with no arguments: after loading, after reading the links, and at the end of the longer routine that also clears the wait display. Elsewhere Info_Zeile is called with a type and a text, and another module calls it with four arguments. So the bare call probably depends on an overload or on defaults that I do not want to rely on. I will pass two empty strings to clear both the type and the text explicitly. Whether the remaining parameters have usable defaults still needs a look. Two of these resets sit after the Try blocks, so they must keep running when loading fails.

After a dividend is saved, the code calls Dividende_New and then Liste_füllen_Dividende with two True flags. I will replace that refresh with Dividende_auflisten, given the share name and FIMANDatenbank.GSQLServer, so the list is read from the active server. It is probably the same routine used elsewhere to list dividends. A test should check two things. First, the freshly saved dividend appears in the list after saving. Second, the info line is empty and the wait display is off after both a successful load and a failed one.